When categories.csv lists "Taxes:Federal Tax" before "Taxes:Federal Estimated Tax Payment", the estimated tax jar counts general federal tax payments and skips the real estimated payments. The estimated-payment category should always win. The general category should be used only when the estimated-payment category is absent.

Today, with strictFederalEstimated off, both lookups (the one in DataService and ResolveEstimatedTaxCategoryIds) run one FirstOrDefault that matches either name. The first matching row in file order decides, and the comments even say so. If a user's categories file happens to put "Taxes:Federal Tax" first, PaidToDate in GetEstimatedTaxJar tracks balance-due payments and drops the 1040-ES payments. That is backwards, because the more specific name should decide. I'll split each lookup into two passes. The first looks only for the estimated-payment name. If nothing is found, a second pass falls back to the general name, and that pass only matches when strictFederalEstimated is false. Case-insensitive matching stays. A missing category still yields an empty id. The state lookup is unchanged. Both copies need the same fix, and the comments need updating to say the estimated category wins wherever it sits in the file.

The test writes a categories file with id 1 as "Taxes:Federal Tax" and id 2 as the estimated category, in that order. It adds a -1000 payment under id 2 and a -300 payment under id 1. It then checks that PaidToDate for 2026 is exactly 1000, which shows the 300 balance-due payment is not counted.